When price data authorization is enabled, the brand and category grants, and the "no grant means no rows" rule, only filter the branch distribution order half of this report. The branch stock delivery half still returns every item. An operator can therefore see price data for brands or categories they have no rights to, or see any data at all without a grant. Both halves of the result should obey the same authorization, so the report is consistent and respects the configured data rights.

Right now the method checks `UsePriceDataAuthorization()` and `CheckDataGrant`. It appends restrictions only to `sbWhereBranchDistributionOrder`. A brand grant becomes an exact `c.item_brand IN(...)` match or a prefix match on the first two or first character. A category grant becomes a prefix match on `c.item_clsno`. A missing grant becomes `AND 1=2`. The stock delivery builder, `sbWhereBranchStockDelivery`, gets none of these, so its half of the union is never narrowed. The comment even admits that only the request half is emptied.

The simplest fix is to append the same clause to `sbWhereBranchStockDelivery` at each branch, right next to the existing append. That way the two halves cannot diverge per branch. I could build the clause once into a local string and append it to both builders, which would avoid duplication. But keeping the parallel appends matches the file's style and stays easy to read.

One assumption needs checking: the stock delivery query must also alias the item table as `c` and expose `item_brand` and `item_clsno`. Otherwise these fragments produce invalid SQL. I still need to look at that part of the statement. `grantCode` is pasted in as a pre-quoted list, as before, so nothing changes there. I'll update the comment to say both halves are emptied or narrowed.

Tests should cover several cases. With authorization on and no grant, both halves return nothing. A brand grant, both exact and prefix style, and a category grant should limit both halves to matching items. With authorization off, both halves stay unfiltered.